In the tessellation routine, the local variables that build the contour have vague names (`destArray`, `num`). Readers cannot tell what they hold without tracing the code. They should carry descriptive names so the method reads clearly, and the behaviour should stay exactly the same.

The method checks `points` for null and creates a `Tess`. It allocates a `ContourVertex` array sized to `points.Count`, fills it in a foreach by calling `GenerateContourVertex(point, num++)`, and passes the array to `tess.AddContour`. The names `destArray` and `num` say nothing about their roles. The array is the contour handed to the tessellator. The counter is both the array slot and the vertex index given to `GenerateContourVertex`. I am renaming them to `contour` and `vertexIndex`, which keeps the assignment target and the argument visibly linked.

This is a pure rename inside the method, so I leave the control flow alone, including the post-increment inside the call. In C# the array index on the left is evaluated before the argument's `vertexIndex++` runs. So slot and index still match, and each vertex still gets its own position. The `Tessellate` call and the loop that reads triangles in threes are untouched. No callers change. Existing tessellation tests should pass unchanged, and they should pin down that output triangles still refer back to the correct input indices.